When the key-capture dialog is closed before any key is pressed, the blinking-prompt loop keeps running against a form that is closing or already gone. Blinking should stop, and the label's original color should come back, as soon as the form is dismissed.

Right now the async blink routine loops, awaiting Task.Delay(1) each pass, for as long as ctrl.Text equals the "label2" resource string. The only thing that ends it is a captured key replacing the text. If the user closes the dialog without pressing a key, the text never changes. The loop then keeps touching a control whose form is closing or disposed, and the restore-color step after the loop is never reached.

I'll extend the loop condition so it also requires ctrl.FindForm()?.DialogResult == DialogResult.None. Closing the form probably sets its DialogResult to something other than None. Disposal detaches the control, so FindForm() returns null, the null-conditional makes the comparison false, and the loop ends that way too. Either case exits the loop.

I'd rather use this than a separate cancellation token, because it needs no new plumbing from the caller.

One edge case still needs a look. If the form is shown modelessly with Show(), it may close without DialogResult changing, so I should check how this dialog is opened.

A test should close the form without a key press and assert that the loop exits. It should also confirm that a key press still ends blinking as before.